On Mono, the element info provider is sometimes never initialized for a panel. It waits for the panel's first paint, and that paint never comes when the panel's children cover it completely, for example a header filled entirely by its table. Initialization should still happen once the panel is laid out on screen.

At present ElementInfoProviderInitOnPaintEvent attaches a one-shot handler to the control's Paint event. That handler unhooks itself and then calls StandardElementInfoProviderInitialization. Under Mono, a control whose area is entirely covered by its children is never painted, so this handler never fires and the provider stays uninitialized. Another option is a different trigger such as Layout or VisibleChanged. I prefer to keep the paint-based design, because a paint really does mean the control is on screen, and only widen where I listen for it. I take the control's direct children together with the control itself and hook the same delegate on all of them. Whichever paints first runs the initialization. The handler unhooks itself from every control in that set, so initialization happens once.

One edge case: the list of children is captured at hook time. A child added later is not watched, and a fully covered control whose children all arrive later would still be missed. Grandchildren are not watched either. I am adding the System.Collections.Generic and System.Linq usings for the list and the Cast call. A test should check two things. A panel fully covered by a child should initialize once when that child paints. Painting both the panel and the child should still initialize only once.